Several forms of the salary calculator do not build cleanly. Inside the form classes, some calls to the Visual Basic helpers for the day of a date, right-hand substrings and integer parsing are not read as intended. The forms should build, and the hire-date label and sick-leave day counts should behave exactly as before.

In frmSkładnikiKwartalne, the hire-date label joins the day of dtpDzieńZatrudnienia.Value, the Polish month name picked by the Select Case, and the year. The day comes from a bare Day(...) call. Inside a class that inherits from Form, bare names are looked up on the class and its base classes first. Right clearly clashes with the control's Right property, which is why the quarter-year code in the same class has to spell out Strings.Right. Day probably runs into a similar member or imported name. So I qualify the call as DateAndTime.Day. That is the same Microsoft.VisualBasic function, so the label text does not change.

I leave Year, Month and Mid bare, because nothing points to a clash there. The rest of the build needs the same fix: the Day calls in frmKalkulatorWynagrodzeń and frmZwolnienia, where the day arithmetic stays the inclusive count, and the int.TryParse in frmSkładnkiRoczne, which becomes Integer.TryParse because int is not a VB type name. A test should confirm that the project compiles, that the hire-date label reads the same as before, and that overlap checks and day counts such as the 5th to the 12th giving 8 are unchanged.